Two board bugs need fixing. If the player has picked a bird and a cat then takes that bird while another bird is still walking, the pick stays on the now-empty cell. Also, in locations with no wall case of their own, such as 3 and 6, bound walls get the same sprite as plain walls, so they cannot be told apart. The pick should be cleared, and bound walls should use the house bound-wall look. Level 25 should also be confirmed to spawn bound walls up to its cap.

When the cat match runs in s_MatchCat, each matched bird gets a flying copy and its board object is hidden with SetActive(false). Nothing there looks at slevel.Checked_x and Checked_y, so a bird the player had picked keeps its pick after it is gone. I'll clear it at that point: if the bird's X and Y equal the checked cell, call UnCheckObject. Clearing it only when it matches leaves any unrelated pick alone. The existing cat test in the test file can pin this: pick cell 15 2, wait, and assert Checked_x is -1 next to the checks already there.

In GetWallIndex the default return is 34 for both kinds, so any location without a case (3, 6) draws bound walls like plain ones. I'll make the default depend on iBounded, giving 35 for bound and 34 otherwise, so these locations fall back to the house walls. Whether wall counting also depends on this sprite index still needs a look. A new test enters level 25 with walls_2_Probability forced to 100 and MaxAtOneTime set to 1. It calls GenerateNewObjects four times and expects GetWallsCount(2) to stop at 3. It also expects GetWallsCount(3) to be exactly 3 higher than before.